When the camera switches to another preset, the transition can stop as soon as the rotation reaches its target, leaving the camera short of the preset's position. Camera switches should only finish once both rotation and position have arrived, so the camera always lands where the preset places it.

Inside the transition loop, the code converts the current angle and the target camera's rotation to quaternions and measures the angle between them with Quaternion.Angle. It sets sameRotation when the absolute angle is below 0.001 and breaks out on that alone. When a preset differs from the current view mostly in position, or the rotation happens to converge faster, the loop exits while transform.localPosition is still partway to cameras[cameraIndex].position. The existing comment says outright that the loop ends early even if position or FOV has not arrived.

The fix is to require both sameRotation and transform.localPosition equal to the target position before breaking, and to update the comment so it still says FOV can lag. Vector3 == uses an approximate comparison, not an exact one, which suits an interpolated position. FOV stays outside the exit condition, as it was. How position is stepped inside the loop still needs checking: if it never quite reaches the target, the loop could run much longer than before. A test should switch between two presets that share a rotation but differ in position, and confirm the camera ends at the target position.